The chapter graph in the Builder has a start node, but it has no node that marks where the book ends. Authors therefore cannot wire a chapter to the end of the story. The graph should gain an end node as its last element, beside the start node. The end node should keep a saved position like other nodes. When it has no saved position, it should sit at the bottom edge.

Today ChapterGraph rebuilds its node list only when the book or its chapter list changes. It calls AddStartNode, which puts the start node at index 0, and then adds one node per loaded chapter from the state manager's LoadedChapters. Only after every node exists does it apply positions. AddStartNode gets a node from NodeCreator and binds it to the start connectable. It then tries TryLoadPosition, and if that fails it calls MoveNodeToTopOrBottom with top set and saves the position. Nothing in the graph stands for the end of the book.

I'll copy the start node's pattern for a new end node. It binds to UILists.ChapterEndConnectable, goes in after the chapter loop so it is always last, and falls back to the bottom edge by passing top: false. I'd rather do that than make AddStartNode take a parameter, because the two nodes differ in binding, edge and list position, and keeping them separate reads more clearly. I'll also update the class summary, since code that indexes the graph as an IReadOnlyList<Node> may assume the last element is a chapter. Those callers probably need a look. A test should check that a rebuilt graph has the end node last, that it lands at the bottom when it has no stored position, and that a saved position survives a rebuild.